Several identifiers in the sale-bill copy tool are misspelled. The main form's status label is called "LogiinInfo", and the SQL helper's reading methods are called "ReadSigleValue" and "ReadSigleRow". The typos make the code harder to search and read. Tests and other callers have to copy the wrong spelling, and anyone writing new code has to remember it. The control and the two helper methods should use the correct spellings: LoginInfo, ReadSingleValue and ReadSingleRow. Every reference in the form code, the bill-copy code and the UI tests should follow, with no change in behaviour.

The main form's designer code declares a Label field named LogiinInfo. It creates the label, sets its AutoSize, Location, Margin, Size, TabIndex and Text, and sets its Name property to the same string, "LogiinInfo". It then adds the label to the form's Controls next to PanelServerSetting, the status strip and the menu strip. The form code writes the connection status into this label. On failure it shows "服务器连接失败，请检查网络设置". On success it shows the server, the current account set (账套) and the operator. In the SQL helper class, the methods that return the first column of the first row and a SqlDataReader are named ReadSigleValue and ReadSigleRow.

The fix is a pure rename. I rename the field, the designer comment and the Name string together. The Name string matters because the UI tests look the control up by name through UI.Get<Label>(main, "..."). If I rename only the field and leave the Name string, the tests would still need the old spelling and the lookup would not match the field. A rename refactor on the field alone does not touch the string literal, so I edit it by hand. I also keep the Designer.cs file consistent with how Visual Studio would write it, so that the designer does not regenerate the file in a mixed state later. I leave the layout values as they are; only names change.

Other code has to move with the rename. The form code assigns LogiinInfo.Text in two places and calls ReadSigleValue twice. The bill-copy code calls ReadSigleRow. The StartTests and ServerTests classes pass "LogiinInfo" to UI.Get. The helper methods are public, so any other project that calls them would break. I still need to search the solution for the old spellings, including anything that calls them by reflection or string. The name MSSQLH and the parameter names stay as they are.

For testing, the existing UI tests are the ones that matter, updated to use "LoginInfo". They check the failure text after a failed connection, the full status string after a connection, and the account-set name after switching sets and restarting the form. If those tests pass with the new name, the control is registered under its new Name and the form still writes to it. The renamed ReadSingleValue is exercised by those same connection paths.